The digital clock property view model does not build cleanly: one of its imports is a static import from the clone service that is probably no longer needed or no longer resolves, and references to the digital clock media types are unclear. It should compile, with behaviour left as it is.

Today the file imports the DigitalClockMedia JSON model namespace normally and also has a static import of CloneService. Nothing in the code around the imports depends on that static import, so I expect the file uses none of its members. The same kind of stale or wrong import cleanup is going on across the solution. In the weather view model, for example, a static import of Brireria.Base.Utils.Helper becomes an ordinary namespace import. I'll drop the static import here, then rebuild to confirm nothing in the file still relies on it.

The body probably refers to some types through a `DigitalClockMedia.` prefix. That prefix may not bind to the namespace if a member or type named DigitalClockMedia is in scope. Adding a namespace alias with that name makes those qualified references resolve to the model namespace. It also leaves the existing plain import in place, so unqualified uses keep working and I don't have to rewrite every reference. I still need to check that the alias doesn't clash with a property of the same name inside the class. There's no behaviour to test beyond a successful build. I should also open the digital clock panel to check that it still loads and saves its settings as before.